The enemy knight's animation code picks rider and horse animator states using raw integer hashes such as 518456557, -409901381 and 1321267574. Nobody can tell from reading it which state is meant: movement, aiming, jousting, hurt, idle or death. A mistyped or stale number fails silently at runtime. I want every rider and horse state target in this controller written by its state name, with no change in behaviour. The player knight and troll enemy scripts, which use the same kind of numbers, should be made consistent in the same way.

Right now the knight enemy sets animations with bare integers. At start and on entering freeroam, the horse gets -409901381 and the rider gets 518456557. Charging the sword sets the horse to 1432961145 and the rider to -542260894. The attack phase uses -409901381 and -318493414. When a stun runs out, the rider goes to 1432961145. A wall or interactive hit sends the rider to 1321267574, and death sends it to -1546996312. The same numbers recur in several places. The only hint of meaning comes from the surrounding comments and the names of the state functions. That is fragile, because nothing ties a literal to the animator state it is supposed to select.

The numbers are probably Animator state hashes. 1432961145 serves as both the horse's idle and the rider's idle, and the troll script uses 1130333774 and 1321267574 for its own attack and hurt. That pattern fits hashes of identical layer-and-state names in different controllers. I want per-controller enums, chaKnight_Controller.Base_Layer and chaHorse_Controller.Base_Layer, whose members carry the state names. Each call site then casts to int: (int)chaKnight_Controller.Base_Layer.movement, (int)chaHorse_Controller.Base_Layer.Movement, Joust_IN01, Joust_Loop, Hurt, Idle and Death. SetTarget and AddEvent keep their int signatures, so the Mecanim wrapper does not change.

I considered two alternatives. One is calling Animator.StringToHash at each site. That costs a hash per call, and a typo in the string still fails silently. The other is scattering private const ints through each script. That repeats every value per file and does not group the states by controller. An enum per controller gives one place per animator, compile-time checking of names, and a clear link between a state and the rig it belongs to. The knight enum also serves the Knight script.

The main risk is a wrong mapping. Each enum member must equal the literal it replaces exactly, or an animation quietly stops playing. I need to be careful where one number means different things in different files. 1432961145 is the horse's Idle in StateChargeSword_Enter but the rider's Idle in the stun branch, so I pick the enum of the animator actually being driven, not just any member with that value. Name casing also matters: the rider's movement state is lowercase while the horse's is Movement, and these must match the real state names. I leave the string parameters "knightHurtDir" and "isDead", the speed resets, and the hurt or stun guard in freeroam exactly as they are.

The same cleanup is needed elsewhere. Knight uses Attack and Hurt both for AddEvent and SetTarget, so the event state id and the target id have to stay identical. IsBlocking compares GetCurrentState against Block_Loop. EnemyController needs a chaTroll_Controller.Base_Layer with Attack, Hurt, Idle, Run and Walk. I should probably search the project for any remaining large literals passed to SetTarget, AddEvent or compared with GetCurrentState, so the conversion does not stop halfway.

A test should pin each enum member to its former literal and to Animator.StringToHash of its full state path. That check catches drift if someone renames a state in the animator. In play mode, I would check that a knight enemy freeroams, aims, jousts, gets stunned and returns to idle, takes a hit and dies with the same animations as before, and that the player knight's attack callbacks still fire at 0.4 and 1.